In several lobby shop screens, item cells for avatars look up a type badge from AvatarTypeIcon using groupID - 1. The array only holds the red icon for group 1 and the blue icon for group 2. Any avatar whose groupID is 0, negative or above 2 causes an index-out-of-range exception, which breaks drawing of that cell and possibly the rest of the list. Such avatars should still display. They should simply show no type badge, and the valid groups should look the same as before.

In this file, three avatar branches do the same thing. They hide weaponIcon, activate avatarIcon, turn NameImage on without any condition, and then assign NameImage.sprite = AvatarTypeIcon[shopAvatar.groupID - 1]. A comment next to the first of them already says groupID must be 1 or 2. Nothing checks that. If the data has any other value, the lookup throws before sizeDelta and setRawImagePivotFromSprite run, so the cell is left half set up.

I'll make NameImage.enabled depend on whether groupID is in the range 1 through AvatarTypeIcon.Length, and assign the sprite only when that is true. Comparing against the array length instead of a hard-coded 2 keeps the check correct if another icon is added later. I could wrap the lookup in a try/catch or clamp the index, but clamping would show a wrong colour and catching hides the problem. Showing no icon is the honest outcome. The sizeDelta and pivot calls stay unconditional so the rest of the cell still lays out normally. I'll also update the comment to say that other values show no icon.

The same unchecked pattern appears in other lobby files: nameIcon, WenponIcon, weaponNameImage and the role cells in ShowGoodsItem. I'll apply the same guard there and fix their comments. That one file's draw coroutines are also being moved to StartDraw/StopDraws, but that work is separate from this guard. A test should cover groupID 1 and 2 (correct sprite, image enabled) and groupID 0 and 3 (no exception, image disabled, avatar icon still active and pivoted).